The validation routine for the halftone dictionary that expects HalftoneType 16 stores every entry it reads in locals called entryValue, entryValue2, and so on up to entryValue8. The names say nothing about which entry each one holds. That makes the method hard to read and review, and mistakes easy when someone adds or reorders a check. The locals should be named after the entries they hold, such as the type, the halftone type, the width and height, and the transfer function name. Validation behaviour and reported messages must stay exactly as they are.

Right now the method opens a validation scope for each key with validation.Start, reads the matching Entry property, and checks it. Type is switched against "Halftone" plus the other accepted cases, and anything else goes to ReportIncorrectEntryValue. HalftoneType is reported missing when it is null and reported incorrect when it is present but not 16. Width and Height are only checked for presence. HalftoneName, Width2 and Height2 are read only so their getters run inside their scopes. When TransferFunction is a NameAtom, its text is switched against "Identity" and the other accepted names. Every one of these values lands in a numbered local, so a reader has to trace each one back to the property it came from.

The fix is purely a rename. Each local takes the name of its entry: type, halftoneType, halftoneName, width, height, width2, height2, and transferFunctionName for the name text. The element local for the TransferFunction entry already reads clearly, so I leave it alone. I'm not collapsing the two HalftoneType null checks into an if/else, and I'm not removing the unused reads. The comments say those reads exist so the getters run inside the right scope, and merging or dropping anything would take this beyond a readability change. Every comparison, the constant 16, and the order of Start calls stay the same.

One thing to watch is C# scoping. The new names must not clash with any field, parameter, or other local in the method. Since these are short common words, I want to check the rest of the method, including the part that validates the transfer function element, for any existing width, type or height. The sibling validator for the HalftoneType 10 dictionary has the same numbered pattern. It should get the matching treatment, with xsquare and ysquare for its required entries, so the two files stay parallel.

Nothing observable should change, so existing validation tests should pass untouched. The useful things to pin down are the reported behaviour in these cases: a missing HalftoneType reports missing, a HalftoneType other than 16 reports its value as incorrect, a missing Width or Height reports missing, and an unexpected Type or TransferFunction name is reported with its text. These outcomes should be the same before and after the rename.